The DalbeLia dialogs still build their index labels from the old REXIndexLabel in REX.Controls.Forms, while other parts of the project already use the control from REX.Common.Engine.Controls. The dialogs should all use the same label control as the rest of the project, and unused using directives should go, so the forms build cleanly against the shared controls library.

Right now this dialog's designer code creates label_lc and label_hc as REX.Controls.Forms.REXIndexLabel. The file also pulls in REX.ContentGeneratorLT.Loads and REX.Foundation.Forms. The lines I have give no sign that either is needed here, but I'll confirm nothing else in the file depends on them before I drop them. The label class I want lives in REX.Common.Engine.Controls. REX.Controls.Forms must stay imported because REXEditBox comes from there. That means I can't just import the new namespace wholesale, or the short name REXIndexLabel could become ambiguous. A using alias that points REXIndexLabel at the engine type settles it. I'll also fully qualify the two constructions so the designer stays explicit.

The same swap is needed in the sibling dialogs: bracings, brackets, bays and truss. Their field declarations have to match the new type, or assignment fails. The field declarations for label_lc and label_hc probably live elsewhere in this class and still need a look. A test should confirm the dialog builds, opens, and shows both labels with their index text.